When the simplified sale-price calculation screen finishes, the "Foram alterados o preço de N produto(s)" message box takes its caption from the application's main window. The screen should instead use the title of the window it is actually hosted in, so the dialog belongs to the right context. The product search filter reset should also stop relying on an explicit downcast.

Today, in _Controlador_Terminou_Calculo, the dispatcher-invoked MessageBox.Show uses Janela_Principal.Title as its caption. That ties this screen to the main window even when it is opened elsewhere, so the summary dialog can show the wrong title. I want the caption to come from Janela_Responsavel, the window responsible for this screen. I'm assuming that member exists and is set whenever the screen is shown. I still need to confirm where it is assigned, because if it can be Nothing when Terminou_Calculo fires, the lambda would throw on the UI thread. A test should check that the message box caption matches the hosting window's title and that the count text is unchanged.

In the filter setup, the code calls Controlador_Filtro.Limpar_Propriedades through CType(_Pesquisa_Prod_Serv.Controlador, Classe_ProdServ). The very next line already reaches Controlador_Filtro_Busca_Avancada directly on _Pesquisa_Prod_Serv.Controlador, so the Controlador is probably already typed strongly enough that the cast is redundant. I'll drop it and call Controlador_Filtro directly. That only compiles if the declared type of Controlador exposes Controlador_Filtro, which the compiler will confirm. Clearing the filters, fixing the type to Produto and disabling the Tipo_Item selector all stay as they are.